In UiBehaviour, the helper named ResetRotationAgain is misleadingly named: the comments describe it as resetting the player's position, run once right away and again after a delay. Give it a name that says what it actually does, so the reset and its cancellation are easy to follow.

Today the method ResetRotationAgain is reached in three ways. It is called directly during the reset flow, it is scheduled with Invoke 0.5 seconds later, and it is cancelled with CancelInvoke when the run starts so a pending reset cannot move the player. Its own comments, and the one above the cancel, speak of fixing the player's position and physics, not rotation. The rotation itself is set right after the direct call, through player.transform.rotation. So the name points readers the wrong way.

I rename it to ResetPlayerPosition. The risk is that Invoke and CancelInvoke look the method up by a string name. If either string is missed, nothing fails at compile time: the delayed reset quietly never runs, or the cancel quietly stops working and a late reset moves the player after play begins. So all three references change together with the declaration. A nameof-based reference would catch this kind of mismatch, but I keep the strings to keep the change small. Any other string references to the old name elsewhere in the project probably don't exist, but I should check for them.